The service's dependency container cannot build everything the VPN IPC path needs. VpnConnectionService has to pick the concrete VPN service for the chosen technology (ValsaLia or OpenVPN), and the WCF-facing VPN endpoint also has to be constructible. Without these registrations, resolving the connection service or the endpoint fails at startup, so the service cannot handle VPN connect requests from the client.

Right now this module registers VpnConnectionSettingsProvider, VpnConnectionCommunicationManager and VpnConnectionService, and nothing else VPN-specific. The comment already notes that VpnService is the abstract base of OpenVpnService and ValsaLiaService and has no interface, so nothing registers the concrete services. VpnConnectionService needs to obtain one per technology, and WcfVpnService (as IWcfVpnService) needs to exist for the IPC endpoint. I'll register OpenVpnService and ValsaLiaService as themselves, add WcfVpnService, and register a Func<VpnTechnology, VpnService> factory. Injecting a factory is cleaner than injecting both services and branching inside VpnConnectionService, and cleaner than keyed or named registrations that would tie the consumer to Autofac. Inside the lambda I resolve IComponentContext first, because the context passed to the registration callback must not be captured and used later.

As an edge case, any technology other than ValsaLia falls back to OpenVpnService. That means an unexpected enum value quietly gets OpenVPN. This is probably the intended default, but it is worth a look. The client-side modules also change for this IPC work, with a delayed task, a channel-status gRPC client, and ServiceHealthChecker exposed by its interfaces. A test should build the container, resolve IVpnConnectionService and IWcfVpnService, and check that the factory returns ValsaLiaService for ValsaLia and OpenVpnService otherwise.